When the first download of master data fails partway, the app can be left with a half-filled local database that is not retried. The app should stay at the login page and redo the whole download at the next start.

Right now the Android `testing()` method is an async void that downloads plants, categories, headers and the other lists in sequence, inserting each row as it arrives. Nothing catches a failure. If one record is bad, for example a null `INC_PLANT` hitting `Trim()`, the exception escapes an async void. The earlier tables are probably already written by then. The next start likely sees an existing database and skips the download. I plan to wrap the whole sequence in a try. The catch still needs to leave the local database in a state the next start treats as not downloaded, probably by deleting it, so a partial set of tables never looks complete. I also want to check how start-up decides whether a download is needed.

The test deletes `App.Databaselocation` and nulls a Dept name in the portal database to force the failure. It then asserts that the first start ends on `LoginPage`. After restoring the name and restarting, it asserts the full master counts 3, 3, 4, 6, 12, 3, 6. That pins down that the retry really happens and that no duplicated rows from the partial first attempt remain.